The loop variable that maps the disk add and resize routes is named `role`. It names an operation, not a role, which misleads readers of the endpoint mapping. Rename it so the code reads clearly. Routes and action strings must not change.

The endpoint mapper loops over "add" and "resize". For each value it builds the action string "disk-" plus the value. It then maps a preview route and a queued submit route under "/api/v1/vms/{vmRef}/disks/". The variable is called `role`, but elsewhere in this codebase a role is probably an authorization concept. A reader could think these routes branch on permissions when they really branch on which disk operation runs. Calling it `operation` matches what the comment above already describes.

This is a pure rename inside the loop. The generated paths ("/disks/add", "/disks/add/preview", "/disks/resize", "/disks/resize/preview") and the action values "disk-add" and "disk-resize" come out exactly as before. The lambda may capture the variable further down, so I still need to check that no later use of `role` in the body is missed. If one is, the build fails loudly rather than silently. Existing route tests should pass unchanged, and that is all a test needs to confirm here.